Several device messages implement IProtoBufSerialization and are meant to travel only through the protobuf path. Their ReadPacket and WritePacket are deliberately empty. But the classes carry no protobuf contract metadata, so their fields do not survive that path. Examples are the desktop-info request, the student identity and rejoin confirmations, the student-join result and the reconnect permission. The lock, disconnect and constructed-response messages elsewhere have the same gap. Every such message should round-trip through protobuf with all of its properties intact, so that teacher and student devices actually receive the data they send.

Each of these message classes derives from DeviceMessageBase and implements IProtoBufSerialization. The class comment on RequestDesktopInfoDeviceMessage says the fields go through protobuf and the packet methods are left empty on purpose. StudentConfirmedIdentityMessage says the binary packet is empty. None of the classes carries ProtoContract, and none of their properties carries a ProtoMember. Protobuf-net works from that metadata. Without it, the classes probably either throw or serialize nothing, so values like StudentDatabaseID, IsJoined or the desktop flags probably arrive as defaults on the receiving side.

The fix is to mark each class as a contract and give every data property an explicit field number. There are other options. The binary ReadPacket and WritePacket could be filled in instead, but that goes against the stated design of these messages. A runtime type model configured in one place is another option. I prefer attributes next to the properties: the mapping stays visible where the fields are declared, and every other protobuf message in the project can follow the same pattern. The files also need a ProtoBuf using.

Tag numbers start at 1 within each class and follow declaration order. That gives 1–8 for RequestDesktopInfoDeviceMessage, including HostName even though ToString leaves it out. IsJoined and Message get 1 and 2 on OnStudentJoinDeviceMessage. StudentDatabaseID and DisconnectReason get 1 and 2 on StudentDisconnectDeviceMessage. StudentDatabaseID and IsLocked get 1 and 2 on LockStudentDeviceMessage. These numbers become the wire format, so they must not be reordered later. MessageId is a computed override, not data, and stays unannotated. A few other messages only get the class-level contract: the screen-capture response and EndConstructedResponseDeviceMessage. Whether they have members that also need tags still needs a look. Base-class fields on DeviceMessageBase may need ProtoInclude or their own contract, and I should check how the existing protobuf messages handle that.

There are edge cases. OnStudentJoinDeviceMessage sets Message to string.Empty in its constructor. Protobuf-net does write empty strings by default, so a received message still ends up with an empty Message, which is fine. Guid properties serialize under protobuf-net's own Guid encoding, which both ends share. StudentDisconnectReason is an enum and maps to its underlying value. Adding members to that enum is safe, but renumbering it is not. Both sender and receiver must run the updated assembly, or the old side will drop the fields.

A test should round-trip each annotated message through the protobuf serializer with non-default values in every property and assert equality afterwards. For RequestDesktopInfoDeviceMessage, that includes HostName and all five booleans. For LockAllStudentsDeviceMessage, it includes IsLocked set to true. A second test could pin the tag numbers, so that an accidental renumbering fails loudly.